Checking whether a diagram link is reflexive still uses method-call syntax, while the link's other simple state, such as AutoRoute and Shape, reads as properties. IsReflexive should read the same way as those properties, and layouts must still leave self-loop links with their own routing.

In this layout, both link-reset passes test each DiagramLink with IsReflexive(). Every link that is not a self-loop gets AutoRoute turned off and Shape set to LinkShape.Bezier before positions are refreshed. Reflexive links are skipped so they keep their own routing. The check is a cheap fact about the link, probably whether its origin and destination are the same node, so it fits better as a property like AutoRoute and Shape. I plan to make IsReflexive a property. I will not keep a method beside it, because two spellings of one check would only cause confusion.

Every caller has to change with it. That includes both passes here and the polyline layout and the layout that records cascading links before making them Bezier, which do the same skip. The compiler should flag any call site still using parentheses, but other code outside the layouts still needs a look. Behaviour must not change. A test should lay out a diagram that mixes self-loops with normal links. It should check that self-loops keep their original shape and routing, and that every other link ends up with AutoRoute false and the shape that layout expects.